In the fabric and group product download routines (C_DWNbPdtFabric and C_DWNbPdtFGroup), the SQL transaction is never disposed. The cleanup code only drops the reference. When an import fails partway through, the pending transaction can be left open instead of being rolled back, which can hold locks or leave the connection in a bad state. Both routines should always release their transaction when they exit.

Right now both routines declare oTna without initializing it. Their finally blocks set oSql, oTna and the readers to null, and the comment in the fabric routine's finally block admits this only drops the references and does not dispose the transaction. If something throws between beginning the transaction and committing it, nothing rolls it back. The transaction stays pending until the connection or the garbage collector deals with it. The fix is to call Dispose on oTna in each finally block, before it is nulled. Disposing an uncommitted SqlTransaction rolls it back. Disposing one that is already committed does nothing harmful.

I'm not rewriting the methods around a using block. These bodies are long, and wrapping them would be a bigger change than the cleanup needs. Because the finally block now reads oTna, the compiler needs it definitely assigned, so I'm initializing it to null. The null check covers failures that happen before the transaction is created. I'll also update the stale comment.

A test should make the import throw after the transaction has begun. It should then confirm that the temp-table rows are not committed and that the connection can be used again.